New data files are made from the template data file, but the template only carries the version, settings, statistics, tax types and tax rate types. It holds no layouts, so a freshly created company file has nothing to print or edit its forms with until someone builds a layout by hand for each form type. The template should come with one ready-to-use standard layout per form type (quote, delivery/invoice, detailed statement, receipt, address label, total sheet). Each should be marked as the usual layout and protected from editing. Users copy it to customise.

Right now CreateDataBase creates the tables from the schema map, then writes the default rows: version, settings, statistics, tax types and tax rate types, each through the generic Insert helper. The LayoutTemplateInfo table has ID, LayoutName, FormType, ImageID, UsuallyUse, Visibility, Deleted, OrderNo and LayoutModifiedDate. There is nowhere to record that a layout is read-only. TaxType already carries a CanChange bit for the same idea, so I will add CanChange to LayoutTemplateInfo, placed next to UsuallyUse. The model's layout info and the DAO's model-to-row mapping also need CanChange, so the flag round-trips.

For the rows themselves, I will not push layouts through the generic Insert the way tax rows go in. A layout is more than its info row. It carries the serialized page controls and probably an image reference. LayoutTemplateDao already knows how to persist a whole LayoutBase, so I will build one on the open connection inside the same creation callback and call Create for each layout. The layout definitions belong in their own static class that yields one layout per form type, in form-type order. That class also holds fixed GUIDs and a ModifiedDate, so existing data files can later be brought up to date by comparing dates. Section layouts fit the three forms the editor shows as sections. Tile layouts fit receipt, address label and total sheet.

There are edge cases. The LayoutTemplateDao constructor takes the connection plus a null and false. I still need to check that the null argument, probably a transaction, and the flag behave correctly during initial creation, when no other rows exist yet. Adding a column changes the schema. Existing files lack CanChange, so the migration and DataVersion handling still need a look. So does the editor, which should refuse to save over a layout whose CanChange is false. The doc comment on CreateDataBase should list the standard layouts among the initial rows.

A test should start from the shipped template.SD22, copy it into a fresh data file, and check that DataVersion matches the schema. For every form type it should check that the standard layout resolves to the expected layout class (section or tile) and binds the expected fields. It should also check that a new delivery invoice using the standard layout shows the consumption-tax and pre-tax total controls when its format asks for them.